After General Magmar's vacuum attack ends, the vortex reference stays set, so a knight who was caught can still trigger the vortex blow by touching the boss in a later state. The blow should only be able to start from a catch made during the vacuum.

Right now m_CurrentVortex is only nulled inside SetIdle, and only on the path where the knight is caught: SetIdle skips going idle and drops the reference so a later call goes idle normally. When the vacuum ends, the cleanup kills the current FX and resets the "Vaccum" animator bool, but it leaves the reference in place. OnCollisionEnter then checks only that m_CurrentVortex is non-null and IsKnightCaught(), not the current state. A stale vortex can therefore set off the blow after VACCUM is over.

I'll null m_CurrentVortex in the vacuum-exit cleanup, right after KillCurrentFX, so the reference's lifetime matches the state. SetIdle no longer clears it. It still returns early while a live vortex holds the knight, since the collision path drives the next state. I'll also update the comments in SetIdle and OnCollisionEnter to match.

I still need to check whether the collision path always leaves VACCUM through that cleanup. If it doesn't, the early return in SetIdle could keep skipping idle. A test should show that touching the boss after the vacuum ends does not start the blow, and that a catch during the vacuum still does.